When an NMEA file is replayed and positions are forwarded to OkMap, a receiver that sends RMC before GGA is handled correctly only while every GGA carries an altitude. If a GGA arrives with an empty altitude field, that fix's position is not sent when its second sentence arrives. It is held instead and dealt with later, outside the normal path. Every fix should still be forwarded exactly once, at its own time. A fix whose GGA lacks an altitude should carry the last known altitude, and the fixes after it should keep their own altitudes.

In frmMdi, a position whose first sentence (RMC) brings no altitude is kept in mPositionToSend until the fix's next sentence arrives. When that sentence arrives with the same fix time, the position is filled from gNavigation.altSea and sent, but only if mAltitudeTime equals gNavigation.dateTime. That means it is sent only if this sentence actually brought an altitude. A GGA with an empty altitude field probably leaves mAltitudeTime unchanged, so the kept position is not sent there. It falls through to the fallback meant for sources that never send an altitude after the position, which only fires when a later fix arrives. So the empty-altitude fix is sent a fix late, and its AltSea is probably whatever was stored in the kept position rather than a real altitude.

The simplest fix is to drop the mAltitudeTime check in the same-time branch. The second sentence of a fix always sends the kept position, with whatever gNavigation.altSea holds. When the GGA has an altitude, that is the new value. When it is empty, altSea probably keeps the previous fix's value, which is a reasonable altitude to report. I prefer this to adding a special case for empty fields. It keeps a single place where a kept position goes out, and the fallback branch is left for fixes that send no second sentence at all. Its comment, and the one on mAltitudeTime, need rewording to match. I still need to confirm that the GGA parser really leaves altSea alone on an empty field instead of resetting it. I also need to check whether mAltitudeAfterPosition, which decides whether positions are kept at all, is updated elsewhere in a way that depends on mAltitudeTime.

The existing replay test only writes GGAs with an altitude and appends ".0" to each value, so it cannot express an empty field. I am turning it into a Theory that takes the altitudes as a space-separated string. A double space yields an empty element, and I write the value verbatim. The first case keeps 178, 264, 460 and 570. The second puts an empty altitude after 358 and expects that fix to be sent as 358, with the following fixes keeping their own altitudes.

The loop now waits for one connection per expected entry instead of a fixed four. The final check compares the sorted sent strings with the expected "12:35:1i alt" list built from the expected altitudes, because sends come from the thread pool in any order. That pins down both that every fix is sent exactly once and that each carries the right altitude.